A payment gateway page opened with a plain query string accepts whichever user the link names, with no sign that the user is actually signed in to WEBADMIN. It should take that user only when the hand-off also carries his live WEBADMIN session, as the site's own hand-off does.

Today this block reads UserID, DealerCode, GroupCode, ManagerId and similar values through GetQueryStringValues. When arrEncryptedKeysAndValues is null, the query string is plain, and nothing ties strUserId to a real sign-in. The IPO, MutualFund and DP pages are getting the same kind of guard. Each checks through ClsNetNetUtility.IsValidWebAdminSession on the WEBADMIN connection string, using the user and the Key value. Here I pass strSessionId, which is probably already read from Key earlier in this method; I still need to confirm that.

I apply the check only to plain query strings that name a user. The encrypted path stays as it is, and an empty strUserId is also left alone. If the check fails, I return before anything is built for that user. The test should pin down that PG/Home.aspx shows "Your session has expired" when the hand-off carries an ended session. I need to check where that message comes from on this page after the early return.